In ActionSoundUtil.playSound, the SitDirection parameter is named DstTurn. That reads like a turn or destination, but it is just the seat of the player whose action voice plays. Rename it so the key-building code is easy to follow, keeping the sound behaviour identical.

playSound builds a four-part key and passes it to SoundManager.Play as SoundType.SPEAK. The first part is the action type as an int. The second is "0-" when the parameter equals GamingData.CurrentIdx, otherwise "1-". The third comes from the Sex flag of GamingData.CardPlayers at that index. The fourth is a fixed "0". The parameter is only ever used as a seat, both compared to the current index and used as an index into CardPlayers, so DstTurn misdescribes it. I'm renaming it to seat, matching the comment's "current seat" wording.

This is part of a wider naming cleanup, where other files also replace vague local names such as staticpai and par with ones that say what they hold. Callers pass the argument by position, probably, so they need no change, but I should search for any named-argument use of DstTurn. No logic moves. A test should confirm that a peng by the current seat with Sex true still produces "2-0-1-0".